In MenuLoadLevel, the key-down and key-typed handlers route input to each button through throwaway local variables. These are wordier than they need to be and obscure a simple "first button that handles it wins" loop. The code should read more directly, with behaviour unchanged.

Right now the two input handlers walk buttonList by index. For each entry they copy it into a local ButtonBase, call keyDown(keycode) or keyTyped(character), store the bool in handled, and return true as soon as it is set. The locals add nothing. Neither is read again, and the loop body is just "ask the button, stop if it consumed the key". I'll inline the call straight into the if condition. That keeps the index loop, the early return and the order buttons are asked in, so the first button that claims the key still wins and later ones are not called.

I'm deliberately not switching to foreach or LINQ's Any. Handlers might change buttonList during iteration, and I would rather not touch enumeration semantics in a cleanup. The lines after each loop stay as they are. Existing input tests, if any, should still pass: a consuming button stops propagation, and when no button consumes the key it falls through to whatever follows the loop.